The beam style and column style Grasshopper components repeat the same code for filling name, components, profile and profile sizes outputs, and for finding or creating a style with its profiles. These copies should be shared so the two components cannot drift apart.

Today the beam style decompose component gets the VaDbComponent pointer itself. It sets outputs 0 to 3 as name, components, profile and profile sizes, and frees the sizes buffer with deleteArrayBuffer. The column style decompose component has a line-for-line copy of this. The create components also repeat the same work: find the entry in the table or add a new one, call StyleSetProfiles, and on failure erase a style that was just made and report the error. I will move both pieces into the shared component base. One method sets the four outputs for any GhVaStyle. The other returns the style, or null when the profiles are refused.

For the beam decompose component this leaves only the style check and one call. The column components keep their extra outputs from index 4 onward, so the order of the outputs must not change. A test should pin down that outputs 0 to 3 are the same as before for both styles. It should also check that when StyleSetProfiles fails, a newly made style is erased and no output is set.